When a saved project is run from the console more than once, the run-to-run state and options should hold across runs. This covers command-line variables, the serial number that auto-increments, the success log file whose name is built from a variable, and console output logging. Today nothing checks this end to end. A regression could quietly reuse serial numbers or drop log lines on a production line.

The console tests I have check single runs. For example, one asserts that out.bin is not written. None of them run the same project file twice and look at what carries over. The feature that matters on a line is the combination. A project with SaveProjectAfterRun writes back the incremented serial. CommandLineVariables lets "%LOT%=A7" set a variable that expands in the success log file name. LogConsoleOutput mirrors console text to a file. If any of these fails to save or reload, the next run repeats serial 5 or writes to a different log.

I'd rather add one end-to-end test than unit-test each setting, because the failure I care about lives in the save/reload cycle between two process-like runs. The test builds a TaskSerialNumbering with alias SN, start 5 and Increment on, and sets the project options. It calls SaveSettings and then runs the console twice with the same lot. It pins down that log_A7.txt holds exactly "5 1 1\n6 1 1\n". That shows the serial advanced, and that %RUN% and %TASKS% expand per run. It also checks that console.log mentions "Serial Number = 6".